The clients view model and several services are full of redundant code. There are `.ToList()` calls on results that are already lists, and temporary variables that are assigned only to be returned on the next line. This adds noise and needless copies. I want a cleanup pass that keeps behaviour the same and makes the code easier to read.

In `BuildAllClientsViewModelAsync`, the awaited results of `ClientService.GetAllAsync(this.Filter)` and `DogService.GetAllByClientIdsAsync(clientsIds, true)` are wrapped in parentheses and passed through `.ToList()` before being assigned to `List<ClientEntity>` and `List<DogEntity>`. The other calls next to them, such as `MembershipService.CalculateAllMembershipStatusByClientsAsync` and `UserService.FindAllAsync`, are already assigned straight to lists. So the two service methods probably already return `Task<List<...>>`. If they do, the extra `ToList()` only makes a second list, and I can assign the awaited value directly. I still need to confirm those return types before I drop the calls, because the code only compiles if they really are lists.

The same pass applies across the codebase. Patterns like `var result = await ...; return result;` in `ReservationService`, `RecurrenceHelperCustom` and the appointment detail view model collapse to a direct `return`. These edits do not change behaviour. Nothing new needs testing, but the existing client-list and reservation tests should pass as they do now.